The meter-verification start page should warn when the device configuration differs from the last run. Today that check can come out wrong: some compared settings are never read, and controls on pages not yet opened don't exist when the start-up logic looks for them.

Right now a page's view is only created in the navigation path, when newPage.Value.Page is null. The initialization sequence calls AddMethodPath, then Controller.Initialize, then BuildLayout, and no views exist yet. Controller.Initialize probably starts the mediators, and they look up controls by name. For any page the user hasn't visited, that lookup finds nothing, so the wiring behind MVStartPage's ConfigChangeVars comparison is incomplete. I'll build each PageNode's View through Device.ControlFactory.CreateControl before Controller.Initialize runs. I'd rather build all views up front than make every mediator retry its lookup later.

In navigation I'll keep the existing view with a null-coalesce instead of creating it again. Otherwise the mediators would stay bound to controls that are no longer shown. If the cast to UIElement yields null at start-up, navigation still falls back to creating the view. Separately, the device read list needs FactoryFlowSignalOffsetAtZeroFlow, StiffnessLimitSetpoint and OutputStateDuringFCFV so the comparison has values for them. A test should check that a control on an unvisited page is found after initialization, and that navigating to that page reuses the same view instance.